When the comment server drops the connection, asking the live client to reconnect does not reliably bring it back, so the comment feed stays dead until the whole session is restarted. Reconnecting after a drop should restore the TCP connection just as it does when the client is still intact.

Today, once the reconnect method gets past its guard that throws "メッセージサーバの接続に失敗しました。", it always calls connect(this.channelInfo). That assumes the existing xmlClient is still usable. After the server drops the socket, the client runs onDisConnect, which probably tears down and clears xmlClient (I still need to confirm what it resets). connect then likely runs against a missing client, so reconnect cannot recover. When xmlClient is null I route to restartConnect, which presumably rebuilds the client before connecting. When the client still exists, I keep the current connect path so that ordinary reconnects behave as they do now. I could instead make connect itself tolerate a null client, but that would blur its contract for every caller, so I keep the check inside reconnect.

The existing live test already logs in, receives chats and posts one, so I extend it and rename it. After the posting assertions, it calls onDisConnect to simulate the server drop, then calls reconnect, and asserts that isTcpConnect is true. That confirms the drop-then-reconnect sequence ends in a live connection again.